IconEntry and ItemSlot each carry their own copy of the same per-prefab pooling code. Each has a static dictionary of stacks, the same take-and-reactivate logic, and the same hide-and-push logic. Any fix or tweak to pooling has to be made twice, and the two copies can drift apart. I want one shared pooling path that both list-entry types use, with their behaviour unchanged.

Today IconEntry.CreatePooled looks up a Stack<IconEntry> by prefab in a static Dictionary. It pops until it gets a live entry, since a destroyed Unity object tests false. Then it reparents the entry, resets localScale to Vector3.one and reactivates it. If nothing usable comes out, it instantiates with NGUITools.AddChild and remembers mPrefab. DestroyPooled deactivates the object and pushes it onto the stack for mPrefab, creating the stack if needed. ItemSlot has the same pooling code, apart from the type and the variable name.

I'll move this into a static generic class, UnitPool<T> where T : Unit. Being generic, each entry type keeps its own dictionary, as it does now. Take returns a kept entry or null. Put hides the entry and stores it. A shared base-class method might look like the obvious alternative, but it would force one dictionary type or a downcast. Instantiation also differs between the two types: ItemSlot uses GetComponent<T>. So creation stays in each caller and only the pooling moves.

The skip over destroyed entries must still work. The `!entry` checks rely on Unity's overloaded null test, so T needs the Unit constraint. With that in place, `entry = null` and the truthiness checks still compile.

A test should cover three things. Put followed by Take with the same prefab returns the same instance, active, under the new parent. A different prefab gets nothing back. A pooled entry destroyed in the meantime is skipped.